When the hot-air balloon comes back into view, it should visibly drop from its raised entrance height and bounce down to the spot it stood at when the scene started. Right now it does not fall from that height, so the entrance animation looks wrong. The buttons should still unlock only once the balloon has landed.

Right now the entrance shrinks reqiqiuMain to zero over 0.1s. In that tween's OnComplete it moves ReQiQiu's local Y to chuachangY and starts the 1.5s scale-up. The DOLocalMoveY toward modelOrginalP.y is started outside that callback, so it begins at once, alongside the shrink. It probably takes its start value from wherever the balloon sits at that moment. When the callback later sets Y to chuachangY, the running move tween overwrites it on the next update. So the balloon never drops from chuachangY. The comment says the move runs together with the scale tween, and it clearly means the scale-up.

The fix is to start the bounce move inside the shrink's OnComplete, right after setting the Y. That way it starts from chuachangY and runs alongside the scale-up. I'll keep the ease, aniDuration and the completion handler that re-enables gameBtn and construBtn and clears inDetailState. As a side effect, those now happen about 0.1s later. A test should check two things. A few frames in, the balloon should sit well above its start, at more than start plus half of chuachangY. After roughly aniDuration more, it should be back at modelOrginalP.y.